When a WinUISyncProvider is set on a LanviTixUserControl before its view model is created, for example from XAML, the view model never receives it unless the property changes again later. A provider set early should reach the view model reliably.

Today CreateVM builds the view model through LanviTixApp.CreateInstance, checks it for null, assigns ViewModel, and then calls the class's own Initialize hook. The view model constructor does not take the sync provider. The only route the provider has to the view model is WinUISyncProviderPropertyChangedCallback. The doc comment says a value set before the view model exists reaches it only if the property changes again. So a provider bound or set during XAML construction, before CreateVM, is effectively lost.

I plan to copy the current WinUISyncProvider onto vm inside CreateVM, right after ViewModel is assigned and before Initialize runs. That way any initialization code that needs the provider already has it. I guard on non-null so a view model's own default is not overwritten with null. This is simpler than changing the constructor signature through CreateInstance. I also update the doc comment to say the value is copied when CreateVM runs. A test should set the provider before the view model is created, then check that the view model holds that same instance once CreateVM completes.